A batch of small gameplay bugs needs fixing. Some particle textures and texture scales are never chosen. Cells whose colour name starts with "grey" don't get the white explosion. The spawn path that has to create a fresh particle when none is free can be left without an object to use. The voice hint always picks the same branch. The points tick-down speed-up rounds down instead of up. A press count carries over into a paused game. Related cleanups are wanted too: the particle texture list should be refilled from scratch on start, and a failed load should not leave files open.

Several of these come from Unity's integer `UnityEngine.Random.Range`, whose upper bound is exclusive. `Random.Range(0, textureList.Count - 1)` can never return the last index, so the final texture in the list is never drawn. The same mistake in `Random.Range(0, scaleList.Count - 1)` means the last scale is never chosen. `Random.Range(0, 1)` always returns 0, so `randB` is always false and the voice hint only ever takes one branch. The fix is to pass the count itself, and 2 for the coin flip. When the count is 1, the old call was `Range(0, 0)`, which happens to return 0; the new call returns 0 for a one-element list as well, so that case still works.

The explosion choice tests `colorNames[i].StartsWith("white") || textureName.StartsWith("grey")`. The second test looks at the wrong variable: every other branch keys off `colorNames[i]`, so grey cells miss the white explosion. I'll make it `colorNames[i].StartsWith("grey")`. In the points code, `statisticsLevel.points / 300` is probably integer division, which truncates before `Mathf.CeilToInt` runs, so the ceiling does nothing. Dividing by `300f` makes it round up as intended.

In the spawn path, when no inactive particle is available, the code builds a one-count `ParticleInformation` from `particleList[0]` and calls `SetupInactiveLevelParticles`, but `go` is never assigned. The code after it would then work with a null or stale object. `SetupInactiveLevelParticles` probably appends the new object to `levelParticles`, so taking `levelParticles[levelParticles.Count - 1]` picks it up. I should check that it really appends, and doesn't insert elsewhere or skip under some condition. In `PauseGame`, I'll reset `bPressCounter` to 0 so a partial press sequence from play doesn't carry over when the game resumes. What the counter drives still needs a look.

Outside this file, `ParticleTextures.Start` only appends to a static list, so reloading a scene duplicates every entry. Clearing the list first fixes that, and the header comment should say so. In `Storage`, each load opens a stream inside a `try` block. I'll declare the stream before the `try` and close it in the `catch`, so a failed deserialize doesn't leave the file locked. Tests should cover these points: a list of size N can return index N-1; the hint flag takes both values; 301 points gives a multiplier of 2; a grey colour name gets the white explosion; and an exhausted pool still hands back a usable object.